Turning on `normRange` for a `DESpluginMidi` component does not work when its `midiNotes` are processed: the notes should come out as normalized values based on their rank in the note range. Each note event should report a rank-based value between 0 and 1 so that scripts can react to it.

When `normRange` is set, the code sorts the notes into a `midiRange` and then loops with foreach over `this.midiList`, looking up each item's position through `midiRange.IndexOf(midiItem.Item1)`. Probably something inside that loop body changes `midiList` while the loop runs. A foreach over a `List` fails once its collection changes, so the normalization breaks. The simplest fix is to loop over a snapshot, `this.midiList.ToArray()`. That keeps the rest of the loop body as it is, and I don't have to restructure the mutation or switch to an index loop whose bounds would move under me.

The test should pin down the observable result. I can use three notes out of order: 60, 90, 64, with `normRange` enabled. I'll collect `GetValue()` on each `OnValueEvent` and expect 0, 1 and 0.5. Those are the ranks 0, 2 and 1 scaled over the sorted range. The test also needs the existing non-normalized assertions to stay in place next to it.